In QuestionPanel, the flag that decides which gesture handler may act is a single-letter field called `b`. The doc comment explains what it does, but every place that reads or writes it is opaque on its own: a reader of OnGestureTriggered, kaimen or kaimen5 has to jump back to the comment to see what `!b` means. I want the field to have a descriptive name that says what it gates. Behaviour, initial value and the comment's meaning should stay exactly the same. This is a readability cleanup that makes the step coroutines easier to follow and change safely.

Right now a private bool `b`, initialised to true, gates three gesture entry points. OnGestureTriggered and kaimen5 act only when it is false. kaimen acts only when it is true. Each also needs its own hint object active: shoushi[0], shoushi[1] and shoushi[3]. IEstep1 and IEstep5 set it to false after showing their hints. IEstep3 sets it to true after showing shoushi[1]. Logically this is fine, but `b` tells the reader nothing. Two of the three conditions read as an unexplained negation.

I'm renaming it to `kaimenTurn`, since true means it is the kaimen handler's turn and false means the other two may fire. I considered two alternatives: an enum of phases, or splitting it into per-handler flags. Either would change the structure and risk altering when handlers fire, and the hint checks already make each handler one-shot. A straight rename keeps every comparison and assignment identical and leaves no room for a behavioural slip. I'm also rewording the doc comment to use the new name while keeping its description of who sets and clears the flag.

I need to update every use: the field declaration, the assignment after shoushi[0] appears in IEstep1, the assignment after shoushi[1] in IEstep3, the one after shoushi[3] in IEstep5, and the three handler conditions. The field is private, so nothing outside the class should reference it. I'd still search the project for any reflection, or for inspector wiring by name, before assuming that. No serialized data is affected, because a private field without [SerializeField] isn't serialized. There's no new logic to test. A quick play-through checks equivalence: the gesture at shoushi[0] starts IEstep01, kaimen only responds after IEstep3, and kaimen5 only after IEstep5.